Nothing in the end-to-end tests covers the cash drawer. When the cashier opens the drawer by hand with the "Lade" button, the till should show that the drawer is open, record the action as a final drawer receipt with how long the drawer stayed open, and hide the prompt once the drawer is closed. After a cash sale, the finish screen should not be closable while the drawer is open, and should close on its own once it shuts. With two receipt printers configured, the cashier picks the one with the drawer. These behaviours need to be pinned down so regressions are caught.

The existing end-to-end suite has finish-screen tests but nothing around the cash drawer, even though the till has a manual drawer button, an open-drawer window, drawer timing on receipts, and a finish screen that reacts to the drawer state. I want one scenario that drives all of this through real device subprocesses. Two simulated EscPos printers make that possible: the main one has both receipt and cash-drawer functions, and a second one called "kitchen" prints receipts only. With two receipt printers the till has to ask which one to use, so the hardware selection window is part of the flow too.

The order of events matters. I wait until the kitchen printer's subprocess reports Started before pressing anything, because otherwise the selection window might not show up. For the manual opening I press "Lade", wait for the printer script to report "drawer open", check that the open-drawer window appears, have the script report "close", and wait for the window to hide. The newest receipt should then load with order_type DRAWER, order_state FINAL and an order_drawerTime above zero. That proves the time was measured and not left at a default.

For the sale I ring up a croissant, total it, type 200, note the order's receipt number, and press "Contant". I pick the first device in the selection grid, which is the printer with the drawer, and confirm. Then the drawer opens again and the finish screen appears. The test has to show that its CloseButton is disabled while the drawer is open, and that the screen closes by itself once the script reports "close". Finally, the sale's receipt must also have a drawer time above zero. Everything runs inside try/finally with Till.CloseAll, so a failure cannot leave windows behind for later tests. I am putting this in its own test class rather than adding to FinishScreenTests, because it covers the drawer as a whole.